Several test doc comments begin with bare labels such as "P6/P8", "P9" and "P10 Help". The labels mean nothing to someone reading only the tests. The comments should describe the behaviour being checked in plain words, so each test explains itself without an outside key.

In this test file, three xUnit [Fact] summaries start with codes. The job-report test opens with "P6/P8 completion", the savings-cost test with "P9", and the help test with "P10 Help". The sentences after each code already describe the behaviour: the report goes to the XRQ queue, the savings use the TPIL costs, and the help item formats the help address. So the codes only point to a numbering that a reader cannot see from the tests. I keep each description and drop the code, rewording the opening where needed. "P6/P8 completion" becomes "When printing or saving completes", and "P10 Help:" becomes "The help item…", which already names the subject.

This is a comments-only edit, so no test behaviour or assertion changes, and no new test is needed. The same kind of labels appear elsewhere: M1 in the page model tests, R1–R3 in the report tests, and C1–C9 in the settings tests. Those files should be cleaned the same way so no unexplained codes remain. Where a comment is only a code, such as "C4, C5, C6", it needs a real description of what the following settings do.